Every test class in the web test project carries its own copy of the same plumbing: reading a page's form fields, finding a control's posted name, working out a callback panel's or grid's name, firing a DevExpress client callback, and logging in as the seeded admin. The copies have drifted. Some handle combo boxes and unchecked check boxes differently, and the login posts the button in two different ways. The same helper is even called "Sibling" in one class and "Beside" in another. I want one shared set of helpers on the test site harness, used by the bills tests and the other suites, so fixes land in one place.

In the bills test class, a static Inputs scrapes every input element except submit, button and image inputs. It skips check boxes and radios that are not checked, and adds select elements. Name finds a posted key that equals an id or ends with "$id". Owner recovers a container's UniqueID from the posted names of the controls inside it. Sibling builds the name of a control that posts nothing itself, such as ASPxCallbackPanel1, from a posted neighbour such as h_comp_id. Callback copies the form, overrides some fields by short id, sets __CALLBACKID and __CALLBACKPARAM, and posts. Login fills tbUserName and tbPassword with "admin" and posts the login page.

The journal, popup and stock test classes each hold their own version of the same code, and the copies have drifted. The bills select pattern only matches `<select name=` written first, with `value` before `selected` on the option. The journal and popup pattern allows other attributes and either attribute order. The stock Inputs does not skip unchecked check boxes at all and ignores selects. The bills Login finds the real button name by regex and posts "login". The journal and popup copies hard-code "ctl00$MainContent$btnLogin" with an empty value. The same neighbour helper is Sibling here and Beside elsewhere. None of this is a bug in any one test, but each new suite copies whichever version it saw last.

The right home is the Site class every test already creates with `using`. Parsing and name lookups need no session, so they fit as statics: Site.Inputs, Site.Name, Site.Owner, Site.Beside. Logging in and posting a callback act on that site's cookies, so they belong on the instance: s.LogIn() and s.Callback(path, form, target, param, set). Keeping the signatures close to the current ones makes each call site a mechanical rewrite. I could move the helpers to a static utility class or a base test class instead, but Site is already shared and already owns Get, Post and Scalar. A base class would also tie every suite to one inheritance chain. I take the name Beside, since two suites already use it.

The merged Inputs has to be the more tolerant version. It needs the flexible select matching and the rule that unchecked check boxes and radios are left out. I need to confirm that the bills pages still post what they did, above all discount_type, which the tests override anyway. For login, the regex lookup of the btnLogin name is probably more robust than a hard-coded UniqueID. Whether the button value matters to the page still needs a look. The stock suite's Callback unescapes the answer with Regex.Unescape so that Arabic text reads plainly. The shared Callback should probably return the raw answer, and the stock tests keep a thin wrapper that unescapes. Otherwise the bills assertions on raw text such as "135" could behave differently.

Other changes follow from this. The journal, popup and stock classes drop their copies and call the shared ones. Any `using System.Text.RegularExpressions` that becomes unused can go, though the bills class still uses Regex for its row matching and for counting dxgvDataRow. Item, Line, Bill, Design and IsPdf stay in the bills class because they are specific to it.

The existing tests are the check, and none of their assertions should change. The stock-limit refusal should still show "الكمية المتاحة : 10". The batch totals should still come to 130 and the tax to 15. A discount of 10 should still give 135. The save attempts should still contain "/pages/contact_us.aspx". The report callbacks should still return add_bill.aspx and print_bill.aspx. If login or the form scrape broke, every suite would fail at once, so a green run across all of them pins the shared helpers.